Across the teacher-app service classes, the failure path spells the exception type as Services.Exceptions.ServiceException in some places and Exceptions.ServiceException in others. The classes should name it one consistent, short way, so the code reads uniformly and stays easy to maintain while behaviour stays unchanged.

This class lives in SELLEZO.SGAProfessor.Services.Services.Professor. In two methods, when resultObj.Resultado.Sucesso is false, it throws Services.Exceptions.ServiceException with resultObj.Resultado.Mensagem.ToString(). A sibling service throws Exceptions.ServiceException in one spot and the fully qualified form elsewhere. The new news service throws a bare ServiceException. I want every service to match that bare form, so the exception type reads the same way everywhere.

The fix is to write ServiceException and drop the qualifier. The namespace nesting is the risk here. Services.Services.Professor contains a Services segment, so a short name could bind to something other than the intended exception type. I need to confirm that the bare name resolves to the same type, either through a using directive or through enclosing-namespace lookup. The message and the condition stay exactly as they are. A test should fail Sucesso and assert that the thrown type and message are unchanged. Any catch clauses elsewhere that still name the qualified type should keep matching.